Looking up the special decimal precision for a security fails with a null reference exception when the security's market carries no Info object. Such securities should still resolve their decimal settings by market name, not crash the whole price-formatting path.

In the else branch of CodeDecimalHelper, the key matching against defaults_special_decimal.code_decimal builds a suffix from the market. It reads security.Market.Info.OldID unconditionally. When OldID is nonzero it uses that number; otherwise it falls back to security.Market.ToString(). Markets without an Info object, which probably exist for some newer or ad-hoc markets, throw at that dereference before the fallback is reached.

The simplest fix is to add a null check on Info ahead of the OldID test inside the same conditional. A null Info then takes the same path as an OldID of zero and matches by the market's string form. I'd rather not change the matching scheme or add a separate branch, because the intent is that markets lacking a legacy ID use their name, and null Info fits that case naturally. A test should cover three cases. A market with null Info resolves by ToString(). A market with Info and OldID zero behaves the same. A nonzero OldID still matches by number.